The SAP proxy's RFC wrapper methods now use a new prefix, and this common helper still calls them by their old WINSHTL/WINSHTLQ names. As a result, the project no longer matches the proxy. The version check and transaction-trace extraction should call the proxy's current method names. Everything else should behave exactly as before: the same arguments, the same tolerant version probe, the same upper-cased recording id, and the same fallback between the two function module paths. Until this is fixed, connecting to SAP and extracting recordings are both broken.

This helper calls the proxy in two ways. The first is a version probe, made in three places, that calls the GETVER method with the client version from SAPUtility.GetClientVersion(). It runs inside a try whose catch swallows failures, so systems without the module still pass, and the returned patch level is ignored. The second is trace extraction. It sets SAPContext.strTraceWFM to "/WINSHTLQ/TRN_TX_TRACE_EXTRACT" and calls the extract method with the purpose, the type, the upper-cased recording id and retTrace. If that throws, it resets strTraceWFM to "/WINSHTL/TRN_TX_TRACE_EXTRACT" and calls the same proxy method again. The proxy methods are now named _SYDERENQ_QRE_RFC_GETVER and _SYDEREN_TRN_TX_TRACE_EXTRACT, so every one of these call sites has to follow.

I am only renaming the calls. I leave the strTraceWFM strings alone. Both branches call the same proxy method, so the proxy probably reads strTraceWFM to decide which function module to invoke. Those path strings name the SAP-side modules, not C# members, and changing them would change which RFC runs. Whether they should also move to a new namespace is a separate question that needs a look at the proxy and the SAP side. The null-id case stays as it is: ToUpper throws in the try, and it throws again in the catch.

The proxy class and any other callers of the old method names need checking, so that nothing still refers to the WINSHTL-prefixed members. A test should confirm three things. The version probe passes the client version through, and a failure from it is still swallowed. Trace extraction first tries with the WINSHTLQ path and falls back to the WINSHTL path when the call throws. The recording id reaches the proxy upper-cased. After that, the code that follows should see retTrace.RowCount as before.